The shop tests carry their own private copy of the helper that adds a named child object under a placeholder prefab, to fill a screen's inspector arrays. The world map test path already has the same helper. The copy should go, so there is one definition for every test class and the copies cannot drift apart.

Right now ShopTests ends with a private static Tab(prefab, name). It creates a GameObject with the given name, parents it to the prefab's transform with worldPositionStays false, and returns it. The FriendList test uses it to build the tabSprites array, giving each of the three tabs a UISprite back and a UILabel label. WorldMapTestsPath has the same method, but it is private and only used there for the difficulty buttons. That is probably why the copy was made in the first place.

I'll make the WorldMapTestsPath version public, with a short doc comment, and delete the copy in ShopTests. The FriendList call then goes through WorldMapTestsPath.Tab. The other choice would be a new shared helper class, but WorldMapTestsPath is already the static helper the tests use to reach the map, so I keep the method there. The two versions behave the same, so the FriendList test should behave as it does now: the names, contents, search state and no exceptions. Other test classes that have their own copy still need a look.